Every administration management service reports its outcome through its own result enum, and each one names the same outcomes differently. Tags say "tag created", "tag exist" and "tag assigned". Field categories and transitions use yet other names for the same ideas. Anyone reading or extending these controllers has to relearn the vocabulary for every feature. The tag result outcomes should follow the same shared naming of add, update and delete success or error, already-exists, and a general error that the other features are moving to. What users see in tag notifications must not change.

In the tags controller, the bulk delete loop calls `LogicalDelete` for each tag on its own. A `TagAssigned` result puts the label in the invalid list and a `TagDeleted` result puts it in the valid list. Any other result adds no notice at all. The invalid list becomes an "error" notification built from `TagAssigned.GetDescriptionFormat()`, and the valid list becomes a "success" notification built from `TagDeleted.GetDescription()`. On save, `TagCreated` or `TagUpdated` writes `result.TagId` back to the view model and clears `SessionKeys.PortalMenu`. `TagExist` returns an early `Ok` with an "info" notification. `FeedbackAssociated`, `MetadataAssociated` and `NoTagCategory` produce an "error" notification.

The names describe tag-specific causes rather than operation outcomes. They also don't match the other result enums, which are being moved to `AddSuccess`, `UpdateSuccess`, `DeleteSuccess`, `AddError`, `UpdateError`, `DeleteError` and `AlreadyExist`. So I map each tag outcome onto that vocabulary. Assigned becomes `DeleteError` and deleted becomes `DeleteSuccess`. Created and updated become `AddSuccess` and `UpdateSuccess`, and exist becomes `AlreadyExist`. The three refusal causes become `AddError`, `UpdateError` and `Error`.

I keep the controller's branching exactly as it is and change only which members it compares against. That keeps the notification levels, the early return for already-existing tags, and the Id write-back the same. I also fix the comment about which delete results add a notice. The alternative of keeping the old names and adding aliases would leave two vocabularies side by side, which is the problem this change is meant to remove. One thing needs care: the three refusal reasons no longer name their cause. Whether users still get a useful message depends on the descriptions on the new members and on which member the service picks in each case. That still needs a look.

The enum definition and `TagManagementService` have to change along with this file, so that the service returns the new members in the same situations as before. Any other code that matches on the old tag members has to change as well. Tests should pin down four things. A failed delete lands in the error notification and a successful one in the success notification. Only add and update success set the Id and clear the portal menu. Already-exist returns an info notification early. Each of the three error results still yields an error notification.